When a sub-table is saved with delete-first, its existing rows are always deleted using the main table's keys. That fails for sub-tables whose foreign key points to another sub-table rather than the main table: the wrong rows are deleted, or none. Deletion should key off the actual parent table.

Right now the delete-first path takes the FkInfo from FkOf(sub). It checks that m_main has records and then builds the delete's where clause with KeysWhere over every row of m_main. That is only correct when fk.Parent is the main table. For a grandchild table, whose foreign key references another sub-table, the where clause compares its columns against key values from the wrong table. I'll resolve the parent first. If fk is null, or fk.Parent matches m_main.TableName (compared case-insensitively), the parent is m_main. Otherwise it is SubTable(fk.Parent), falling back to m_main when that lookup returns null. Both the record-count guard and the KeysWhere range then use that parent.

The fallback keeps the current behaviour for unresolved parents, so nothing regresses. When the parent sub-table exists but has zero records, the delete is skipped, matching today's behaviour when main is empty. Whether the parent is saved before its child should still be checked. A test should save a three-level structure with delete-first and confirm that only the grandchild rows belonging to the loaded middle-table rows are removed.